The umbrella script keeps its seven animation sets in fields named anim1 through anim7. Each one loads a specific "amb@umbrella_*" dictionary, but the number in the name says nothing about which one. Call sites like the close, open, hold and look-around animations can't be read without scrolling back to the declarations, and it is easy to pair a clip with the wrong set. The fields should be named after the dictionary each one loads so every call site explains itself. In-game behaviour must stay exactly the same.

The class declares seven AnimationSet fields, anim1 to anim7. They load amb@umbrella_close, amb@umbrella_f_fat, amb@umbrella_hold, amb@umbrella_idl_a, amb@umbrella_idl_b, amb@umbrella_open_a and amb@umbrella_open_b, in that order. The numbers don't map to anything, so a reader has to look back at the declarations every time. For example, CloseUmb plays "umbrella_close" from anim2. That looks like it might be a mix-up with anim1, but anim2 is actually the f_fat set, and that is what's intended.

My plan is to name each field after the suffix of its dictionary: animClose, animFFat, animHold, animIdlA, animIdlB, animOpenA, animOpenB. I'm keeping the suffixes close to the original strings, even abbreviations like "Idl" and "FFat", instead of inventing friendlier words. That keeps the mapping to the dictionary names mechanical, so nobody has to guess what "IdleB" was supposed to be. I considered replacing the fields with a lookup keyed by string, but that is a bigger change for no real gain. Typed fields also catch typos at compile time.

The constructor strings stay exactly as they are, and so does every call. CloseUmb keeps clearing tasks and playing "umbrella_close" at 4.0f from the f_fat set. TakeUmbrella keeps "stand_lookatsky" from open_a and "umbrella_open" at 2.0f from f_fat. The tick logic keeps "walk_hold" from the hold set when umbcount is 0, and "walk_lookaround" at 0.5f from idl_b when umbcount is 10. Only the identifiers change.

The part that needs care is finding every reference. I'll go through each Play call in the class and match the old number to its dictionary, being careful not to confuse anim2 with anim1 or anim6 with anim7. The file should be searched for any remaining anim1 through anim7, including in code I haven't touched. A missed one fails to compile, so nothing can silently break. Fields anim1, anim4 and anim7 (close, idl_a, open_b) probably aren't referenced anywhere, and they stay declared under their new names. No other file changes with this, which fits them being private to the class.

There's no behaviour to test beyond a clean build. A manual in-game check should confirm the same sequence still happens: the look-at-sky and open animation when taking the umbrella, the hold and look-around loop while walking, and the close animation before the object is deleted. If a rename pointed a clip at the wrong set, the game would probably fail to find the clip or play the wrong motion, and that check would show it.